The designer's status bar text for a selected report control is built from the control's name, its rounded position and size, and localized captions. That code does not compile today, so the project cannot be built. It should build and produce the same status bar text.

GetXRControlBaseStatusInfo builds `allArgs` with an implicitly typed array, `new[] { ... }`. The elements are the control's Site.Name, four values rounded with Math.Round and cast to int, and two localized strings from ReportLocalizer. C# can only infer an array element type when one element's type is one that all the others convert to. There are strings and ints here and neither converts to the other, so the compiler rejects the array. The variable is already declared `object[]`, and string.Format takes an object array, so the intent is clearly an object array.

The clearest fix is to write `new object[]` explicitly. Casting a single element to object would also let inference pick object, but that is harder to read. Nothing else has to change: `args.Concat(allArgs).ToArray()` still yields an object array. The caller's arguments still come first, so the format indices keep their meaning. A test should check the formatted text for a sited XRLabel, both with and without extra format arguments.